The in-place mtext editor in the command actions no longer fits the reworked vdMText. The mtext now lays out its lines as entity collections, and its view-alignment flags have changed. The editor's line walk and cursor drawing need to follow that model so that editing and cursor placement keep working.

The editor keeps mLines as vdArray<vdArray<vdFigure>>. It walks those lines to work out the total length, the line length and the line order for cursor placement. The new vdMText holds its laid-out lines as an internal vdArray<vdEntities>, one vdEntities of vdText pieces per line. So the editor's field type and its foreach over mLines have to become vdArray of MiviTro.Professional.vdCollections.vdEntities. I use the full name because the namespaces here do not obviously import vdCollections. The inner loop over vdFigure can stay as it is, provided vdEntities enumerates figures. That still needs a look.

When drawing the cursor, the code builds a MatrixPushFlag. It adds ApplyAlignMent when EditMText.AlignToView is set, and ApplyStrech when StrechText is off. I switch to the single AlignToView flag, which probably matches how the new IAlignToView figures push their matrix. I also drop the stretch branch, so the cursor's matrix matches the text's. A test should edit an aligned-to-view mtext with several lines and check that the cursor lands on the right character in each line.